Direct-debit posting on the posting form gets several things wrong. A tenant's payment is spread over open charges belonging to other tenants. Receipt items point at the wrong charge. The receipt is created with no cash account. Choosing which tenants to post reads the wrong grid column. Posting the receipt also needs to fit the accrual posting path, which now works from the saved database record rather than the bound row, the same way charges now do. Each payment should apply only to the paying tenant's own charges, oldest first. The receipt should carry its group's cash account and end up marked posted on the posting date.

Today the direct-debit routine adds a receipt with PmtType 2, the amount and the entry date, but never sets Cash_Account. It then sorts TChargeBindingSource by Post_Date ascending and walks every row in it. Nothing limits the rows to the tenant in Trec, so the amount left over is used up against whatever open charges come first across all tenants. Each receipt item takes CAM_Id from tdrv("CAMID"). The item should identify the charge it pays, and that is the charge row's own ID. Further down, the selection loop tests the grid cell "Post", but the check column on dgTenant is "Post4", so the ticked tenants are probably never collected.

The fixes are small and local. I set Cash_Account from GetDefaultAccount with the tenant's Group_ID and AcctType.Cash. I filter TChargeBindingSource on Tenant_ID = Trec("ID") before the loop, and I take CAM_Id from tdrv("ID"). A filter is better than a tenant check inside the loop because the Post_Date sort still gives the oldest-first order, now within one tenant. I'll need to look at whether later code uses TChargeBindingSource and expects it unfiltered.

For posting, frmCharges and frmMassCharges now pass PostAccrualCharges a DAO recordset opened on gBRIDEVIKDatabase by ID, not the bound row. PostReceipts probably now has the same recordset-based signature and returns a Boolean. So I open the Receipts record with the {guid {...}} literal built from rcptid and pass that. Only when PostReceipts reports success do I edit the record, set PostDate to the date part of PDate and set PostStatus to 1, so a failed post leaves the receipt open. This only works if the receipt row is already saved when the query runs; otherwise the recordset is empty. I need to confirm that ordering in the surrounding code.

A test should use two tenants, each with open charges, and check these points. The payment reduces only the paying tenant's charges, oldest Post_Date first. Each receipt item's CAM_Id equals the TCharge ID. The receipt's Cash_Account is the group's default cash account. After posting, the stored receipt has PostStatus 1 and a date-only PostDate. Only rows ticked in the Post4 column are picked up.